When a target keeps a saved position that its device no longer lists, the picker shows that position as a bare "Input N" or "Channel N". Elsewhere the desk draft names positions by the choice's own label when one is known. The picker should show the same name the rest of the editor uses, so one position never appears under two different names.

DeskDraft.Label already resolves a position's name. It takes the matching entry from ChoicesFor(device) and falls back to "Input N" for monitors or "Channel N" otherwise. It is private, though, so the choice box builds its own fallback string inline for a saved position missing from `choices`. That copy skips the lookup in ChoicesFor. If ChoicesFor knows a label that the `choices` list passed to the box lacks, the picker and the draft disagree. I think ChoicesFor and `choices` can differ, but I still need to check where each comes from. I'll make Label public, document it, and call it from the box, so there is one naming rule instead of a hand-kept duplicate.

The method building the box needs a `draft` in scope, which I need to confirm or add. When no choice matches, FirstOrDefault on the tuple gives a null Label, so the old fallback text still applies. A test should cover two cases: a stale saved position with no known label still reads "Input N"/"Channel N", and one that ChoicesFor labels shows that label.